When an MDS component's DataFormat is left at dissimilarities, the designer wrongly treats that as a non-default value. When it is set to raw, the designer treats raw as the default and may never save it, so raw is lost on reload. The property's declared default should match what a newly constructed component uses, so the chosen format persists.

The TMtxMDScaling constructor sets FDataFormat to TMDDataFormat.mdFormatDissimilarities. The DataFormat property, though, declares DefaultValue(mdFormatRaw). The constructor comment even admits the mismatch. Designer serialization compares against DefaultValue. So a user who picks mdFormatRaw gets no saved entry, and on reload the constructor brings back dissimilarities. The user's choice is silently swapped. Meanwhile the untouched constructor value gets written out needlessly.

I could change the constructor to start at raw, but that would change runtime behaviour for existing code. Correcting the attribute to mdFormatDissimilarities is the right fix. I'll also update the constructor comment to say it now matches. A test should assert through TypeDescriptor that ShouldSerializeValue on DataFormat is true exactly when the format is not dissimilarities. The other properties with DefaultValue attributes, such as Dimensions, are probably worth checking against their constructor values too.